When I type a quantity in the sale invoice grid, the case and loose columns are worked out from the quantity that was there before, not from what I just typed. Clearing the quantity cell should give zero case and loose without an error. The same fix is needed on the other sale-entry screens.

This branch runs when the current cell is ColQnty. The handler's arguments carry FormattedValue, so it is probably CellValidating. It reads DGVSaleInv.CurrentRow.Cells["ColQnty"].Value, but during validation that is still the old committed value. The new text is only in e.FormattedValue. So chQnty and colind1 come from stale data, and ColCase and ColLoose lag one edit behind. I will read e.FormattedValue for both the zero check and the Convert.ToDecimal. The formatted value is a string, and Convert.ToDouble("") throws, so I check for an empty string first. An empty cell then keeps chQnty and colind1 at 0, as the comment says.

Text that is not a number still throws. I am leaving that as it is. The same pattern appears in several sibling forms, and each needs the same two-line fix. A test should type 3.05 over an existing quantity with DecDvdr 100 and check 3 cases and 5 loose. It should check that clearing the cell gives 0 and 0. It should also check the cap at one less than the pack size.